Each test fixture opens a DTM view in its own way: Init, wrap it in a shown window, pump. Some reset the shared DTMHelper statics first and some do not. So whether a view starts against a freshly loaded DTM depends on which fixture opens it. All tests should open views the same way, as the example frame does, from a fresh DTM state.

The Simulation test window builds its Form in a field initializer. In its constructor it asserts that Init on IDtmActiveXControl succeeds with host.Frame, sizes the form to the view, docks the view, adds it, shows the form and calls DtmHost.Pump. Calibration and Parameterize repeat the same steps, and those two also clear the DTMHelper statics objAlwaysView, objSvItems and objDlg first. Simulation and the others never clear them, so a view can inherit helper state that an earlier test left behind. I am putting the whole sequence, including that reset, into one DtmHost.Open(view, invokeId). It returns the shown Form, and every fixture calls it.

Here the form field stops being initialized inline. It is assigned from host.Open in the constructor, before the CloseRequested and FormClosing handlers are attached, and those handlers are left as they are. One small difference: PerformanceLog's form had no ClientSize or Dock, and it now gets both. A test should check that a view opened after another test still starts, meaning its Init passes against the reset helper.